When a rule has several values that map to the same class type, the assigned member class list shows the same class more than once. Each class should appear only once, so the displayed membership is accurate and not cluttered with repeats.

Inside the loop over rule values, I set classtypeid from pt.Class and add every member class with that id to AssignedMemberClasses. The trailing Distinct() is called on the result of AddRange, which returns void in the usual List API. So the call either does nothing useful or is discarded, and duplicates accumulate whenever two values carry the same class id. Deduplicating the list once after the loop would also work. Filtering each batch with Except(AssignedMemberClasses) before adding keeps the fix local to the line that causes the problem, and it keeps each batch ordered by ClassTypeName.

Except uses the element type's equality. If CustomerClassTypeModels items are reference types without overridden Equals, this only removes the very same instances. That probably holds here because every value draws from the same res.Record collection, but it still needs a check. Except also drops duplicates within a single batch. A test should give two rule values with the same class id and expect each member class to appear exactly once.